In the ConnectEMS sample flow that reads a file, base64-encodes it and hands it to the application context's install call, the local variable holding the encoded content is named textPF. That name is unclear and does not say what the value is. It should read as the permission ticket it is, so the sample is easier to follow.

Right now the code reads the file into byteArray and converts it to base64. It stores the result in a string called textPF and passes that string as the first argument to fingerPrintAppContext.install. The value install returns is kept as revocationTkt, decoded and written to "revocation_tkt". So the input and output are a matched pair of tickets, yet only the output's name says so. Naming the input permissionTkt makes the two sides line up and removes a cryptic abbreviation.

This is a pure rename within one method. The variable is local, and from what I can tell it is used only at its declaration and at the install call, so those are the two places to update. Behaviour does not change. The same bytes go to install with the same null second argument, and the revocation file is written exactly as before. Other files don't need to change. Nothing new needs testing beyond the sample still compiling and producing the same revocation_tkt output.